The test suite builds zip archives in two places with two near-identical private helpers. ModsTests has one that writes a "Pack.zip" file and returns its path. MarketTests has one that returns the archive as bytes. This duplication is a maintenance burden, and the two copies can drift apart. The goal is one shared way for any test to make a small zip of named text entries, with both test classes using it and the tests still checking the same behaviour.

Today ModsTests.Zip opens a ZipFile at Path.Combine(Made.Folder(), "Pack.zip") in Create mode. For each name/text pair it writes the text into an entry, then returns the file path. MarketTests.ZipOf does the same pair loop over a MemoryStream and returns the bytes. The loop is the same in both, and only the output differs. Made already collects shared fixture helpers such as Folder, Game and Write, so it is the natural home for a shared helper.

The bytes form is the more general of the two. Market tests need raw bytes to serve and to hash, and a path is just File.WriteAllBytes away. So I'll move the MemoryStream version into Made as a public static Zip. I'll keep leaveOpen set to true so the MemoryStream is not disposed along with the archive. Made then needs System.IO.Compression, and ModsTests can drop that using. Going the other way, with a shared path-returning helper, would make the market tests read files back, which is needlessly roundabout.

In ImportsZipsAndDllsAndRefusesEscapes, each archive has to be written to a file named Pack.zip in a fresh folder. Mods.Import probably takes the archive name into account, and the "Pack" id and the mods/Pack check depend on that name. The evil archive contains "../../escape.txt", and the test must still throw ModException and leave no mods/Pack behind. Entry names pass straight through to CreateEntry, so the traversal name survives unchanged. Everything else in the assertions stays the same.